Many upgrade checks each boot a fresh saved game, so the suite pays for the same startup again and again. The upgrade test and the max-level check should run as one player's flow, keeping both behaviours covered while cutting the repeated startups.

Right now J09_UpgradeTests has two facts. The first calls SavedGame.NewPlayer, upgrades Offense_Damage, restarts on the same folder and checks that level 2 and an Attack of 60 survive the restart. The second calls NewPlayer again only to add 100000 gold and press upgrade more than Upgrade_OffenseTable.Instance.MaxLv times. That second boot adds nothing the first test's player lacks, and the other test classes are being folded the same way. So I append the max-level steps to the end of the first test and rename it to say it covers the cap.

The one edge case is that the cap check now starts from level 2 with some gold already spent, not from a fresh save. The loop still runs max + 2 times, which overshoots the cap. The 100000 gold is added on top of whatever is left. Needing fewer levels should only make that easier, but I'll confirm the table's costs. The merged test must still assert that the level stops exactly at MaxLv.